At startup, the runtime copies msvcr100.dll into the Windows system directory when no copy is already there. If that copy fails, for example because the process lacks write rights to the system directory, the exception escapes and startup stops. Startup should carry on even when the copy cannot be made.

Today the block builds system32Path from Environment.SystemDirectory and, if File.Exists says no file is there, calls File.Copy from Paths.InstallPath. An existing DLL is never overwritten, which is fine. The problem is that any exception from the copy leaves the method, and the code after it (starting the executable and the wait) never runs. Write access to the system folder is the most likely failure, and a missing source DLL or a sharing violation would probably do the same. The DLL may already be installed some other way, so it should not block startup.

I will wrap both the existence check and the copy in a try with an empty catch, and update the comment to say failures are ignored. I am not narrowing the catch to UnauthorizedAccessException, because IO errors should not halt startup either. Copying only when missing stays as it is. A test should give a system path that cannot be written and check that the method goes on to the executable-start logic without throwing.